In the all-time meter analysis, the data table lines every meter's values up from the first date column. The columns start at the earliest date across all meters. A meter whose data begins later therefore shows its values under the wrong dates, shifted left by however many periods it starts late. Each meter's values should sit under the columns for their own dates, and cells before a meter's first date should stay empty. Otherwise the table misreports when the consumption happened and cannot be compared across meters.

Right now the all-time view builds the table's date columns from `min`, the earliest date of all meters. It then calls `AddRowToDataTable` for each meter. That helper always writes the values starting at column 3, right after the name, unit and time-source columns. It ignores `meter.FetchingResult.Dates[0]` completely. A meter starting one day later than the earliest gets its first value placed under the earliest day, and so on. Values beyond the last column are dropped silently. That is the same rule that already trims any overhang.

I want to compute the offset from the column logic rather than from a date subtraction. `AddColumnsToDataTable` already knows how to step from a start to an end date at `SelectedAggregationLevel`, so the calendar stepping for daily, monthly and the other levels stays in one place. I can run it into a throwaway `DataTable` from `min` to this meter's first date and count the columns it produces. I still need to check how it counts the three fixed columns and whether the end date is inclusive. I'm reading it as inclusive plus the leading three, so `Count - 1` gives the start column. For the earliest meter that should come out to 3, the old behaviour. I'll add an optional `firstColumn` parameter defaulting to 3, so other callers of `AddRowToDataTable` keep their current placement. The loop and the index into `values` both need to shift by it.

The test should take two daily meters, one starting a day later. It should expect six columns, the first row as 1, 2 and empty, and the second row as empty, 5, 6. Leading cells are DBNull, not zero. A headless subclass that calls `AddAllTimeBarAndTable` directly makes this easy to check.